When saving several note attachments fails partway, the error handler deletes the file named by arquivoID even when that file already belongs to a row saved in an earlier iteration. This leaves a saved record pointing to a missing file. Cleanup should remove only the file written by the iteration that failed.

The loop writes a file, sets arquivoID to its name, marks notaArquivo as Modified and calls _db.SaveChanges(). The catch for RegraDeNegocioException calls ArquivosHelper.DeletarArquivo(path, arquivoID). arquivoID keeps its value after a successful save, so if a later iteration throws before it writes its own file, the catch deletes the previous iteration's file. That file is already referenced by a committed row, so the row ends up pointing at nothing.

The fix I want is to clear arquivoID to string.Empty right after SaveChanges succeeds. Then the catch only ever sees a name set by the current, unfinished iteration, or an empty string. I'll rewrite the catch comment to say that files of saved rows stay. I still need to check that DeletarArquivo accepts an empty name without error, since the existing comment already assumes it does. A test should save two attachments, make the second fail before its file is written, and check that the first file still exists.